The app is moving off Windows CE to desktop .NET, and log directory setup and registry access break there. Subkey paths that begin with a backslash are rejected. Finding the executable's folder assumes backslash separators. Logging should keep working on the new platform.

Right now the logger takes the module's FullyQualifiedName and cuts it at the last '\\' to find the folder, then appends "logs\\". Later it opens @"\SOFTWARE\NorleRio\SolneLor" under LocalMachine so the registry can remember the last day a log was written. On CE a leading backslash in a subkey name is tolerated. On desktop Windows the registry API rejects a subkey name that starts with a backslash, so CreateSubKey would throw. The fix is to drop the leading backslash, which matches how REG_KEY and the Intermec OSBuild lookup are being changed elsewhere.

For the directory, I'll search for Path.DirectorySeparatorChar rather than a hard-coded backslash. If LastIndexOf returns -1, Substring(0, 0) gives an empty prefix, same as before. The "logs\\" suffix keeps its literal backslash, which probably still needs a look. A test should check that the log folder resolves next to the module, and that the day value round-trips through the registry key.